A voice message from another player in the world channel can arrive with its transcription text set to JSON null. Such a message should still appear in the chat table and show its duration, not be dropped or break the chat. This needs regression coverage.

The chat job tests run named sessions through `ChatJob` via `[InlineData]`, covering cases like Follow, Card and Reconnect. None of them sends a voice message, so nothing checks how the chat handles an attachment whose `text` field is JSON null rather than a string. Code that reads that field as a string could plausibly throw or skip the message. I am adding a scenario rather than changing chat code. Whether the current handling already copes with a null `text` still needs confirming, and this session is what pins it.

The new `VoiceWithoutText` session gets the player and another peer into the world channel with `InWorld`. It calls `Say(null)`, following the pattern of the other sessions. The other peer then sends type 1115 with content "[语音]" and an attach object holding `duration` 2, `islisten` false, `text` null, a url, size 0 and an empty md5. The assertion checks that the first message's label, `MsgTable/00000000/WordBg/Label`, shows 2. That ties the visible result to the duration, not the missing text. The session also has to be registered as inline data so it actually runs.